Switching accounts doesn't actually switch anything. After SwitchAccount, the anti-addiction login comes back with the same device identifier as before, so the player logs in again as the same user. The switch should use a fresh identifier that differs from the device's, and keep using it on later launches.

Right now SwitchAccount deletes userIdentifierKey, saves, and calls AntiAddictionUIKitInit again with the stored clientID and callbacks. The init path only writes the key when it is missing, and it writes SystemInfo.deviceUniqueIdentifier. So the switch deletes the key and then the same value is written right back. The login reruns under the identical identity, which defeats the point of switching. I could make the init accept an override identifier. It's simpler to have SwitchAccount store a new System.Guid.NewGuid() string under the key. The HasKey guard in init then leaves it alone, and later launches keep reusing it, which matches the "stored once and reused" intent. The comments in both places need to describe this new behaviour.

The existing test presets the key to "old" and asserts that it ends up equal to the device id, so it needs updating. It should drop the preset and assert that the stored value is not the device id. It should also check that the init call it records carries the default client ID together with the new stored identifier. The success flag and startup-time checks should stay the same.